In the weapon skin panel, the preview often does not match what the player picked. If the list has scrolled and a row now shows a different skin, clicking it can be ignored as if it were still selected. If the chosen colour's row is off-screen, the old colour row stays highlighted and the preview keeps the previous colour. The preview also seems to be recoloured rather than rebuilt for the newly chosen skin. Clicking a skin should always show that skin in its correct colour. No colour row should be highlighted unless it really is the chosen colour.

The skin click handler in `WeaponPanel` returns early when the clicked view is the same object as `_currentFashionItem`. The rows are probably recycled by a scrolling list, so the same view can hold a different `info` after a scroll. Comparing only the view then hides a real change of skin. I will also require `_currentFashionItemInfo` to equal `item.info`. Clicking a row that still shows the same skin keeps doing nothing. A recycled row that now shows another skin goes through the full selection.

After the skin is chosen, a `colorId` is picked. If that colour's row is not in `_showColoringClothItemMap`, nothing updates. The previous colour row stays highlighted, and `curSelectWeaponFashionDressDataCfg` still holds the old skin's colour. The handler then calls `ChangeWeaponColor` with that stale `DyeData`. That only recolours, and it probably does not reload the model for the new skin. I will add an else branch for the unbound case. It deselects and clears `_currentColoringClothItem`, finds the config by ID in `coloringClothCfgs`, and stores it as both `_currentColoringClothInfo` and the model's selection. Highlighting a row is the only thing that needs the row view. The colour data lives in the skin's config list, so the row's absence should not block it. The end of the handler then calls `ShowUIModel` instead of `ChangeWeaponColor`. I still need to confirm that `ShowUIModel` applies `curSelectWeaponFashionDressDataCfg` once the model has loaded.

The method that selects the current skin with its default colour has the same weakness. It returns early when either row is unbound, before setting any state. I will set `_currentFashionItemInfo` and the model's default colour config at the top, so they are right even when no row gets highlighted. Its doc comment should then say that only highlighting is skipped.

There are edge cases. `FirstOrDefault` returns null if `colorId` is not in the list. I should check that `colorId` always comes from that list and that `ShowUIModel` tolerates null. The file also needs `System.Linq` imported. Tests should pin down four things: a recycled row with new info rebuilds the preview; an off-screen colour row yields the right dye with no highlight; a repeat click on an unchanged row is a no-op; and the default-selection path leaves the model's colour set even when rows are unbound.